In the Select a Project step of advanced retrieve, a failed project load is silent: the user gets no explanation and the log records nothing useful. Typing into the search box before the projects have arrived can crash. When the list does arrive, it ignores whatever the user has already typed. Loading errors should be reported, and filtering should work whenever the user types.

Right now the `AllProjects` setter copies the incoming collection straight into `_projects`, so any text already in `_filter` is dropped until the user edits the filter again. The `Filter` setter calls `Where` on `_allProjects` directly, which throws if the background load has not finished or never produced a list. In `RunWorkerCompleted` I never look at `args.Error`, so an exception from `_braledorService.GetProjects()` is swallowed. I want the setter to re-apply the current filter, unless the value is null or the filter is empty, in which case it assigns the value as before. The filter setter should treat a missing `_allProjects` as empty. On error I log through `LoggerService.LogInfo` and show a `MessageBox` with the error message, since this view has no error-visibility property like the import view.

The same `AllProjects` setter fix belongs in the static schedule view model. The import view model gets its error flag on the same kind of failure. After an error, `recivedProjectsFromBraledor` is probably still null. The `FirstOrDefault` call on `AllProjects` right after that still needs a look. Tests should cover: filter typed before load then the list assigned, filter set while `_allProjects` is null, a null assignment, and a worker error producing the message.